The string-drawing helpers in the Drawing namespace are hard to read. Two static fields have names that mislead. One of them, DummyImage, is only a plain lock object and never holds an image. The other, array, says nothing about its contents, which are the rectangles of labels already drawn. The multi-line centering code also assigns a width that nothing ever reads. I want these names to say what the fields are for and the dead assignment gone. Drawing output, locking and overlap behaviour must stay exactly as they are, so callers see no difference.

DummyImage is a static object used only as the monitor in Draw's lock around g.DrawString. Its own doc comment admits it is never an image, so I'll call it drawLock. The ArrayList named array collects the RectangleF of every label drawn with the overlap check on. The overlap method scans it for an intersection, and if there is none it adds the new rectangle. ClearArray empties it. I'll rename it drawnLabels. I'm keeping ClearArray's public name, because callers elsewhere probably call it and renaming it would ripple outward. Both fields stay private static, so these renames don't affect anything outside this class.

In the multi-line centering method, oneLineSize.Width is set to bitmap.Width / 2 right after MeasureString. The loop only reads oneLineSize.Height and allSize.Height when it computes each line's Y. The existing comment already says the Width change has no effect. I'll delete the assignment and that comment together. The Y positions come out the same, for example tops at 77, 92 and 107 in the documented case.

Nothing else needs to change here. The lock still wraps only DrawString. The overlap semantics are unchanged: a rectangle is added only when nothing intersects it, and the list spans all bitmaps until it is cleared. A test should pin down that behaviour. It should check that the multi-line centering still returns the documented line tops. It should check that a second label overlapping a first is reported as overlapping. And it should check that after ClearArray the same label is accepted again.